The measurement engine code has redundant casts scattered through it: integer literals cast to int, integer counts cast to double before being passed to Math.Log10, an index method's result cast to int when indexing the spec table, and a mode value cast to int before being compared with zero. They add noise, hide which conversions actually matter, and make the limit and filter math harder to review. I want these needless casts gone across the measurement engines and related MAC code. No computed value, limit, filter setting or branch decision may change.

This engine computes ORFS filter setups, converts modulation power to dBm, and looks up GSM-family limits from m_SpecTable with adjustments for multiple carriers. Some of the casts here do real work. The (int)measType, (int)limitTableDevice and (int)LimitTableValueType.* conversions turn enum values into array indices, and those have to stay. Other casts convert nothing. The literal 5 assigned to m_syncTunedFilterMop.NumberOfPoles is wrapped in (int)(…). numOfCarries is cast to double before going into Math.Log10. The result of GetMeasModeIndex(standard) is cast to int when indexing the table.

The extra casts make every line look like it is converting something, so a reader cannot tell which conversions are meaningful. I want to strip only the casts that the compiler would insert anyway, or that cast a value to the type it already has. The casts that turn enums into indices stay. This is a readability cleanup, not a change in behaviour.

Each removal needs to be checked so the result really is the same. Math.Log10 takes a double, and an integer numOfCarries converts to double implicitly, so the five limit paths keep producing 10*log10(n) added to the segment value. That covers the flat specLimitSegment[0, 0] < 0 case, the exact power-column match, the interpolated slope case, and the two hold-out paths. GetMeasModeIndex probably already returns int, though the index expression would also compile without the cast if it returned another integral type such as long or uint. I still need to confirm that, rather than let a silently widened type slip through. The ModulationAverage == 0 check needs a closer look. If ModulationAverage is an int, nothing changes. If it is an enum, a literal 0 still converts implicitly, so the check still selects only power averaging, mode 0. Either way, only the ModSel case with a matching Rbw in power-averaging mode goes through the Log10 conversion.

The same pattern shows up in the related MAC code, and I want to clean it up at the same time so the style is consistent. The sync-tuned filter's Freq3dB formula uses 1.0 / NumberOfPoles. Because the numerator is the double 1.0, the division is floating-point, so taking out the double cast cannot bring in integer division. That is the one trap I would otherwise worry about. Inside Mag, the Math.Pow exponent converts to double implicitly. In the waveform results code, float.Epsilon is compared with doubles and assigned to them, and it widens implicitly. The boxing casts to Object and the redundant interface casts on m_AcqHandler also come out. For the interface casts, I need to confirm that m_AcqHandler's declared type exposes Variables and Setup directly, and that no explicit interface implementation is what the cast was there to reach.

I choose to remove casts one by one, not to rewrite the expressions. Helpers such as a shared dB-of-carriers function would change the structure and widen the review. Keeping every expression in its current form means that anyone comparing before and after sees only deleted casts.

For tests, I want to pin down the behaviour that matters. The limit outputs for numOfCarries of 1, 2 and 4 across the flat, exact-match and interpolated paths should be the same before and after. The five-pole filter setup should report the same Freq3dB for a given Rbw. Modulation power should be converted to dBm only when averaging mode is 0. The GSM and default branches should index the same m_SpecTable segments. Building with no new warnings also confirms that every removed cast was redundant.